The level-select test for buying energy is not honest about how a player gets to the refill offer. It force-activates the refill panel, a state the game never reaches that way. The purchase should be exercised the way a player meets it. That means failing a level with no energy left, opening the refill from the level-failed screen, and buying. The test then checks that the coins are charged, the energy is restored and the level restarts.

Right now, after clicking Easy and setting energy to 0, the test finds Canvas, activates RefillPanel by hand and clicks BuyOption. It expects coins and energy to go from 600 and 5 to 100 and 5. That skips the real entry point. The level-failed panel in the built scene needs a button that opens the refill panel, a RefillButton with a persistent listener that sets RefillPanel active. Without it, nothing in the scene leads to the purchase.

To reach failure for real, I set the player's _CurrentHealth to 1 and touch at 360 1000, among the enemies. Then I wait in 0.5-second steps, at most 80 times, until Canvas/LevelFailedPanel exists, because the extra-life offer has to pass first. Coins by then include whatever the level paid, so I read the count just before buying and assert it drops by 500 with energy back at 5. I also assert the failed panel is gone, which pins down that buying restarts the level. The rest of the test still opens the panel directly, to check that BuyOption is hidden once coins run short and to click ShopOption, and that part is fine as it is.